The Autostart code is shared by DeckordHelper and LaunchifyHelper, but it always writes, reads and deletes the HKCU Run value under the name "DeckordHelper". As a result, turning on "Start with Windows" in LaunchifyHelper registers it under Deckord's name. The two helpers then overwrite each other's setting and show each other's state. Each helper should manage its own Run entry.

Right now IsEnabled, the Set path's SetValue and its DeleteValue all use the literal "DeckordHelper" as the value under Software\Microsoft\Windows\CurrentVersion\Run. That literal only makes sense for one build. When this file is compiled into LaunchifyHelper, enabling autostart overwrites Deckord's entry and points it at Launchify's exe. Disabling deletes Deckord's entry, and IsEnabled reports Deckord's state. I could add a constant per project or an #if, but the assembly's own name already tells the helpers apart. So I'll read typeof(Autostart).Assembly.GetName().Name once into a static field and use it in all three places. That keeps a single linked file with no per-project edits.

The catch is that this depends on the assembly names actually being DeckordHelper and LaunchifyHelper, which I should confirm in each project file. For Deckord the value name stays the same, so existing users keep their entry. A Launchify user who enabled autostart before this fix probably left an entry under "DeckordHelper", and this change does not clean it up. A test should pin that IsEnabled, enable and disable all touch only the value named after the running assembly.